The registry key names used across the suite have been consolidated into one shared set in the common registry helper, and the other applications have already moved to it. The Telsalio swipe service still asks for keys under the old per-application names. As a result it no longer builds against the shared library, and it is out of step with the values the rest of the suite reads and writes. The service should watch and read the same registry values as everything else, with card reading, facility credentials and tokenizer selection working as they do today.

Today the service's startup calls RegistryHelper.RegistryWatcher on the IGRunCardSwipe key and runs startCardRead when that value changes. The tokenizing path reads FacilityID, FacilityAuthCode and ServiceThumbprint. It then reads UseArchivePostalCode, lowercases it, and treats null as empty. Only when that value equals "true" does it decrypt PostalCode with DecryptQueryString. The code that builds the tokenizer address starts from a default URL and file path. It reads TokenizerServer and SubInstance and switches on the lowercased tokenizer value. All of these were members of the shared RegKey enumeration.

The shared enumeration now uses a single vocabulary. The other projects are moving to it, for example Debug, ID, SecretKey, ClubCashDrawerID, FacilityKey and User. The old member names this file uses no longer line up with it. I want the service on the same names rather than on aliases or local string constants. Aliases would bring back the split naming that the consolidation is removing, and they would let two projects quietly read different values for the same setting. So the card-read trigger watches InitiateCCReadDT. The facility values come from FacilityCode and FacilityKey. The archive switch comes from MultipleCreditCardReader and the encrypted drawer value from ClubCashDrawerID. The tokenizer selection reads Mode and CCType.

I am leaving the local variable names as they are (strFacilityAuthCode, strServiceThumbprint, strArchivePostalCode, _Tokenizer, _SubInstance) to keep this step narrow. They now describe the old meaning rather than the key being read, which is unclear for the next reader, and they probably deserve a rename later. The surrounding logic does not change: the null-to-empty handling, the exact "true" comparison, decryption of the drawer value, the IsNullOrWhiteSpace guard on the auth code and facility ID, and the switch on the tokenizer value. One thing still needs a look for each new member: whether it resolves to the registry value the installer and configuration tools actually write. ClubCashDrawerID and FacilityKey are also read by other applications. I also need to confirm that MultipleCreditCardReader still holds a "true"/other flag and that Mode holds one of the values the switch expects.

A test should check that changing the watched value still fires startCardRead. It should check that, with known registry contents, the tokenizing path gets the same facility ID, code and key inputs. The postal value should stay empty when the flag is missing or not "true", and should be decrypted when the flag is "true". Each expected Mode value should pick the intended tokenizer address, and an empty value should fall back to the default.